The glass-style dialog buttons are built by identical copies of a button factory and its styling helper in three places: the custom time picker, the event editor window and the event time dialog. Any tweak to the look has to be repeated three times and can drift. There should be one shared definition that all three dialogs use.

Today CustomTimePickerDialog, PrireNorEventEditorWindow and ModernEventTimeDialog each carry a private static MakeButton(text, accent, width, height) and Style(b, on). The bodies match. Each builds a flat button with a hand cursor and a 9pt font that is bold when accent is set. Each uses the Tag "on" to mark the accent state and sets the hover color to GlassCardHover. Style then switches back, fore and border colors between Accent and the glass palette. I'll keep the copy in CustomTimePickerDialog and raise both methods to internal. I'll also add a short doc comment saying that the event editor and the time dialog share it.

In the other two windows I'll delete their copies and add a `using static` for CustomTimePickerDialog, so every call site compiles with no edits. A separate helper class would be cleaner, but it means more churn for no change in behavior. Internal keeps the methods inside the assembly. A `using static` import would be silently shadowed if either window later declares its own MakeButton or Style, so I need to check that no other member shares those names. A test should check that buttons in all three dialogs still look and hover the same.